Event identifiers are spread across many separate enums and classes, such as UIEventType, EHudShopEvent, GameEvents, EventDef and GEventDefine. This makes it hard to see which ids exist and whether two call sites use the same one. All dispatches and registrations should go through one shared set of event ids.

This file dispatches two events through the game event dispatcher: HOUSE_EXPAND_COMPLETE after a room is enabled, and ANNOUNCEMENT_FETCHED with the last-read index and the queue count. It casts both from UIEventType. Other files register and dispatch against their own enums. One example is the shop view, which listens for EHudShopEvent.EHPEV_UNLOCKROOM to refresh room unlock status. With separate enums there is no single source of truth, and the uint values of enums that are defined separately can collide or fail to line up.

Here I only need to switch both casts to the shared EventID and keep the arguments and the Tutorial_0 guard as they are. The shop view will register OnRoomUnlockStatusChange on EventID.HOUSE_EXPAND_COMPLETE, so this dispatch has to use the same member. Every listener of the old UIEventType values, and the announcement listener in particular, still needs checking so that it moves to EventID in the same change. A test should expand a room and check that the shop's room-unlock handler fires. It should also check that announcements stay hidden until Tutorial_0 is done.